The Resistor mod and the other mod item classes still look up their name and description through the old MENU_-style localization IDs. The game's string table now uses item-prefixed keys. The Resistor mod's name and description need to resolve against those current entries so the correct text appears in menus.

Right now the Resistor mod's NameLocID and DescriptionLocID return LocID.MENU_RESISTOR and LocID.MENU_RESISTOR_DESC. The other mod classes follow the same pattern. Paratrooper, Sprinter, Chef, Rich, Cure, Hoarder, Heater, MicroComputer, SpeedLoader, Fellowship, LuckyPenny and EagleEye all use MENU_ constants. The localization keys for mod items now follow an itmMod naming scheme. I'm pointing Resistor at LocID.itmModResistor and LocID.itmModResistorDesc. I'm leaving the materials, skills and side effects (Heartburn) untouched.

I'm not adding any aliasing or fallback between the old and new keys. I'm switching every mod class to the new keys together. The new names aren't uniform, though. Some descriptions end in Desc and some in Description, as with Paratrooper, LuckyPenny and EagleEye. Speedloader is also cased differently from SPEED_LOADER. So each constant has to match the LocID enum exactly, and it's worth checking that the enum defines itmModResistor and itmModResistorDesc.

Any remaining references to the MENU_ mod IDs still need a look. A test should confirm that each mod's name and description IDs resolve to non-empty strings in the string table.